The UI test helpers cannot drive the grids the way a user does. Pressing a key in a grid skips the menus, so shortcuts such as F9 (copy the cell above) never reach their menu handlers. The helpers also cannot check what a control actually shows on screen, such as the save indicator turning orange after an edit. Tests for hand entry and the Edit menu need both.

Today `Key` calls the grid's protected `OnKeyDown` through reflection and then pumps messages. That sends every key straight to the grid's own handling. In the real app a key pressed with focus in the grid first passes through command-key processing, which is where form menus pick up their shortcuts. F9 is probably a shortcut on an Edit menu item, so a test that presses F9 never reaches it. I want `Key` to follow the real order. It first calls `Control.ProcessCmdKey` on the grid with a WM_KEYDOWN `Message` (&H100) whose HWnd is the grid's handle. Only if that returns False does it fall back to `OnKeyDown`. `Paste` goes through `Key` with Ctrl+V, so it now also tries the menus first and falls back to the grid when nothing claims the key. The paste test should confirm that rows still get added either way. A new test should pin down that F9 in one grid fills the cell from the row above, including when another grid holds its own current cell.

For the save indicator, `pixSave.BackColor` starts as LimeGreen. After an edit the control probably shows its new colour through painting rather than through `BackColor`, so checking the property is not enough. I'll add `ScreenColor`. It pumps messages so any pending paint finishes, copies the single screen pixel at the control's centre, and returns that colour. This needs the form shown, unobscured and on screen. The test compares ARGB values because a colour read from a bitmap is never equal to a named `Color`.